In the JSON library-list loader, the variable holding the matched property is called `obj`, and its lambda parameter is also named `obj`. That reads as if one shadows the other and makes the lookup confusing. Rename these so the code says what it holds, with no change in behaviour.

Right now the loader walks the root object's properties and takes the first whose name matches `propertyName`, ignoring case. The result goes into a local named `obj`, and the lambda's parameter is also `obj`. C# accepts this, but a reader sees two `obj`s in one line. The thing held is a `JsonProperty`, not an object, so `obj` misleads too. I'll name the local `property` and the lambda parameter `p`, and update both later reads of `.Value` to use `property`. Similar vague names elsewhere, like `text2` in the indentation loop, are getting the same treatment.

This is purely a rename, so behaviour must stay identical. A missing property still gives a default `JsonProperty` whose value is Undefined, so the loader returns an empty list. A non-array value still throws inside the try and gets logged. `root` is still assigned twice from the same value. That redundancy could probably go, but I'm leaving it out of a rename. The existing tests for a matching name in different case, a missing property, and a non-array value should pass unchanged.